Evaluating time segments fails or gives wrong results for users who have more than one date segment. When several modified entries belong to the same user, building the per-user result throws a duplicate-key error. When default segments are evaluated, each user also picks up working-hour rules that belong to other users. Each user should get all of their own segments, worked out only from their own rules.

The first method flattens the user segments into one entry per user and date segment, keeps only entries whose state is `States.Modified`, and calls `ToDictionary` keyed by `userId`. A user with two modified date segments produces two entries with the same key, so `ToDictionary` throws. I group with `ToLookup` on `userId`, then build the dictionary from the groups, concatenating each group's `TimeSegmentDefDiviser.Divide` results into one array. That keeps every segment instead of dropping or overwriting some. Deduplicating first would lose data, so grouping is the right fix.

In `EvaluateDefaultTimeSegments`, `util.GetUserWHRules(States.Mirrored, input.dateSeg)` appears to return rules keyed by user. The code takes `.Values` from all of them, so `relevantRule` can come from another user's rule. I filter on `kv.Key == input.userId` before flattening. If the user has no rules, `relevantRule` becomes null and goes on into `GetRelevantDaysDefinitions`. That case still needs a look, since the change leaves it as is. Tests should cover one user with several modified segments, and two users whose rules differ.